The futures branch of our Binance conditional-order helpers, covering both the stop-market and take-profit-market variants, is meant to open a position, but it never takes its size from the position being traded. These orders go out with a zero quantity and with the close-position option switched on. As a result they act as "close whatever is open" triggers and do not open anything of the intended size. The two futures conditional orders should instead open a position sized from position.Quantity, rounded to a valid lot size for the pair.

Right now both futures calls to PlaceConditionalOrderAsync send 0m as the quantity. They follow it with two trailing true flags, which Binance.Net maps to close-position and price-protect. The existing comment even says the order size is not taken from position.Quantity. With close-position on, Binance expects no quantity and treats the order as closing the entire current position when the trigger fires. The variable is named marketOpen and the calling code uses these to open a position, so this parameter choice is the bug.

I am going to pass the quantity as the absolute value of position.Quantity once it has been floored to currencyPair.LotQuantityStep with ExchangeUtils.TryFloorToPrecision. I floor rather than round so we never request more than we have sized for, and the result stays a multiple of the lot step the exchange validates against. The Math.Abs matters because position.Quantity may be carried signed for shorts. Direction already comes from OrderSide, Buy or Sell by RealPositionSide, so the quantity has to be unsigned. The close-position flag becomes false, because Binance rejects an order that sends a quantity alongside close-position. Price-protect stays true. The position.Side switch and its throw for anything outside Long, Short and Combined stay untouched. I will also update both comments to match.

One edge case: a quantity smaller than one lot step floors to zero. The exchange will probably reject that, so it is worth checking whether callers guard against it. A test should check that the mocked client receives the floored, unsigned quantity for both long and short positions, in both the stop and take-profit variants. It should also check that the close-position argument is false while price-protect is true, and that a bad Side still throws before any request is made.